PIX charge responses can send `valor.abatimento` as an object holding a mode and a `valorPerc`, not as a plain amount. Today such a response does not deserialize cleanly. It should yield the rebate figure while every other value still reads correctly, because real PSPs send this shape.

In `ReadJson`, when the target type is `decimal` or `decimal?`, the converter jumps straight to `ReadJsonFromNumeric`, whatever the current token is. When `abatimento` arrives as an object, the reader sits on a start-object token whose `Value` is null. That numeric path was never meant for this case and fails there. I will keep the shortcut only for scalar tokens by also requiring that `reader.Value` is non-null. An object then falls past the other checks to the converter's final throw, which is probably the intended signal that the token is not a scalar.

The `ToObject<T>` helper above only catches `JsonSerializationException`. Whatever the converter or reader raises in this path may be a different `JsonException` subtype. So I will widen that catch to `JsonException`, which lets the existing `onError` fallback take over. That fallback probably reads the amount from the object's fields. I need to check that it actually pulls `valorPerc`.

I prefer this to teaching the converter to parse the object itself. The converter stays scalar-only, and the object shape is handled in one place. Tests should cover two things. First, an `abatimento` object with `valorPerc` "40.00" should give 40.00 while original, desconto, juros and multa stay intact. Second, the JWT-decoded payload with the same shape should still decode.